Several main-window features have no automated tests. These are choosing and clearing the main account, the standard main account, the double-click shortcut, the answer given when there is no database, the account filters, and the date range kept per user. Stock editing also fails under Mono. The stock column is looked up with the wrong letter case, so the reorder-level marking never appears and backing out the opening stock breaks. The stock-summary grid should behave the same on Mono as on Windows. All these features should be covered by tests so later changes cannot quietly break them.

In the stock-summary code of frmMain, the reorder-level routine checks `.Columns.Contains("bestand")` and then reads cells through `.Columns("bestand").Index`. The cell-edit handler reads `Columns.Item("ausgang")` and `Columns.Item("eingang")`. These columns are probably spelled Bestand, Ausgang and Eingang in the query that fills `grdKontoSumme`. On Windows the lookup ignores case. Under Mono it does not. The reorder routine then leaves at its first guard and never colours anything. The edit handler probably gets Nothing back for the column and fails when it asks for `.Index`. That breaks the step where the typed stock is turned into the opening stock.

My fix is to use the same spelling as the query in those lookups, with a short comment saying Mono matches column names case-sensitively. I could lowercase the aliases in the query instead, but those names probably also act as visible headers and may be referenced elsewhere, so that risks more. A case-insensitive lookup helper would be a bigger change than these few call sites need. `minvalue` is already written the same way on both sides, so it stays as it is.

Most of the work is tests in `PartnersTests`. The reconnect test needs the database file path, so `OpenMain` keeps what `TestEnv.NewSQLiteDB()` returns in a shared field. After `SetDbStatus(False)` the test can then call `ConnectToDatabase` with the same SQLite file. The `Book` helper gets an optional receipt number, so bookings can be told apart when the field filter on `tb_belegnr` is tested.

The main-account test makes partner B the main account and checks `Database.mainkey`, the button caption, the stored per-user system value and whether the saldo filter is enabled. It then clears the main account and checks the key, the caption and the saldo filter again. Next it marks A as standard in the partner dialog and uses the standard-main button. For the double click, `OnDoubleClick` is protected, so I call it through reflection, once with `DoubleClickSelectsMainkey` off and once with it on. That setting is client-wide, so the test puts back the earlier value in the `Finally` block. The no-database test clicks each data button and expects message054. The standard-main button is the exception: it should show no message at all.

The filter test covers the partner and carrier text boxes and a group that holds only C. It checks the three states of the status box, with Indeterminate meaning both active and inactive. It checks the saldo filter, which needs A as the main account and bookings that leave B and C on opposite sides. It also checks the field filter by receipt number, including that the text box is locked while the filter is on. For the date range, it sets a start date, disconnects, and checks that the box is cleared. After reconnecting it checks that the start date comes back and the end date stays unchecked.

The stock test books 30 to A and 10 to B, types a stock of 50, and expects the stored opening stock to be 50 - 30 + 10, which is 30. It then sets a reorder level of 60 and expects the stored value and a red stock cell. After a refresh it expects the grid to show 50 and 60 again, still in red. These assertions are exactly what the case-sensitive lookups break under Mono, so they pin the fix.